When the client gets a lobby API answer it cannot parse, the failure is only logged to the Unity console and never reaches Sentry, even where the code marks the error for Sentry. Malformed lobby answers stay invisible in production. They should be reported to Sentry with the parse exception attached so they can be tracked down.

The logger's Error overloads take a shouldSendToSentry flag but ignore it. The string overload just calls Debug.LogError, and the exception overload turns the exception into a string and passes it on. So anything a caller flags for Sentry is silently dropped. The fix belongs in UnityLogger, not in each caller. When the flag is set, the string overload captures a message at Error level. The exception overload captures the exception itself, so Sentry keeps the exception type and stack rather than a flattened string. I need to be careful that the exception overload's console write does not forward the flag to the string overload. Otherwise the same failure would be reported twice, once as a message and once as an exception.

The test lives with the existing Sentry filtering tests. It initialises the SDK with a dummy DSN, a NoTransport and a BeforeSend hook that records the event. It then feeds LobbyEventReceiver.OnEventReceived an aic_action_multiplier answer whose msg is the plain string "not json". It asserts that the captured event's Exception is a Newtonsoft JsonException. That pins both that the event is sent and that it carries the real exception. I still need to check that the parse path in the receiver actually passes the exception with the flag set.